SATA solid-state drives show up as HDDs in the drive list. Today every drive that is not NVMe is labelled as a hard disk, so the drive kind users see is wrong. A SATA SSD should be shown as an SSD, and only real hard disks should carry the HDD label.

In the storage device view model, DiskType is taken from IsNVMe alone. NVMe means SSD, and anything else falls to DiskTypeEnum.HDD. That conflates the interface with the medium, so a SATA SSD gets the HDD label. The entity also exposes IsHdd, which describes the medium directly. I'll base DiskType on that instead: HDD when IsHdd is set, SSD otherwise. I don't want to add more interface checks on top of IsNVMe, because the bus type simply isn't the question being asked. I still need to check how IsHdd gets populated for drives whose media type is unknown, since with this rule they would now default to SSD.

The drive-kind label is probably built from DiskType, so HDD drives keep the plain HDD label and every other drive gets the type label followed by " SSD". In the drive-container test I'll force the rig's first added device, the data drive, to be non-NVMe. Then I'll assert that its DriveKind ends with " SSD", which pins down that a SATA SSD is no longer reported as an HDD.